When the multi-gas clip pump's firmware image is used to upgrade an MGC, it gets through the connection and only fails later at the upload, with a generic "Upgrade Error". It should be refused at the connection with the same bad-device message the single-gas clip's image gets. That way the wrong device is never written to, and the user sees why.

Today the upgrade test expects the pump image (id 7) to fail with "Upgrade Error" from the upload step. The single-gas clip image (id 0) already fails earlier with AppSettings.BAD_COMM_DEV(). So EstablishConnection apparently rejects only SingleGasClip when the connected unit is an MGC, and it treats MultiGasClipPump as compatible. I want the connection check to refuse the pump id as well. Then both foreign images stop before any transfer, not partway into the upload.

The fix probably belongs in IrHost.EstablishConnection's id matching, which I still need to look at. It should not be a special case in the upgrade path, so that every caller gets the same refusal. In the connection test, I loop over both SingleGasClip and MultiGasClipPump and expect an IrException carrying BAD_COMM_DEV. In the upgrade test, pump.img now expects BAD_COMM_DEV, and the now-untrue upload comment merges with the connection comment. Ids SyroLin does not serve still fail earlier with "Invalid firmware image".